The custom editor controls do not build against the shared key map and client profile definitions. The date edit, the button edit and the base edit controls, along with several browser and toolbar pieces, still refer to lookup-button visibility and virtual-key-code names that those shared definitions no longer provide. The date edit's lookup and secondary lookup buttons need to compile again. They should keep behaving as before: shown when the profile asks for always-visible buttons, bound to the mapped shortcut keys, and with tooltips that name those same keys.

The constructor of the date edit repository item wires up ParseEditValue and Validating. It then configures two buttons, LookupButton and LookupSecondaryButton. Each button's Visible is set from a comparison of ClientProfile.LookupButtonVisibility against LookupButtonVisibility.Always. Its Shortcut is a KeyShortcut built from VirtualKeyMap.GetKey(VirtualKeyCode.LOOKUP), or LOOKUP_SECONDARY for the second button. Its Width is forced to -1, and its ToolTip is formatted from the localized text plus the same key. The problem is probably that the shared enums name these members differently. They look like Allways, VKC_LOOKUP and VKC_LOOKUP_SECONDARY, so these references, and the matching ones in the button edit and base edit, fail to resolve. I will confirm that against the enum definitions before touching anything.

One alternative is to rename the enum members to the tidier spellings the controls already use. I am not doing that. The shared definitions are probably consumed elsewhere in the project, and renaming them would spread the breakage instead of containing it. I will align the controls to the existing names, odd spelling of Allways included. The button edit's switch over LookupButtonVisibility has to use the same member, or its read-only logic will disagree with the initial Visible value. The base edit's key handling also needs its range guard and case labels moved to the VKC_ names. I will check that the new bounds, VKC_CONTROL and VKC_FORM, really enclose the shortcut codes it switches on.

Within each button, the Shortcut and the ToolTip must use the same key code so the displayed key matches the bound one. The Width, the event hooks and the comments stay as they are. A test should build the date edit item with the profile set to Allways and check three things: both buttons are visible; each Shortcut equals the key VirtualKeyMap returns for VKC_LOOKUP or VKC_LOOKUP_SECONDARY; and each tooltip contains that key's text. The same test with other visibility values should leave both buttons hidden.